The flume calculator misbehaves on Windows locales that use a comma as the decimal separator. After a distance-unit change the fields come back with a dot, so the next reading misreads them. Coefficients and unit factors from the XML tables are also misread. An empty dimension field stops every later field from being converted. Generate also stays enabled after a unit change or a failed calculation, offering a stale maximum flow. Values should convert and display correctly in any locale, blank fields should be tolerated, and Generate should be available only after a valid calculation in the current units.

Today `ChangeValueBasedonUnits` reads each dimension field (`txtSpan`, `Da1`, `D1`, `p3`, `L3`) with `Convert.ToDouble(temp)`, which uses the current culture. It multiplies by the factor and writes the result back with `InvariantCulture`. The constructor path does the same for the span read from the device. On a machine with a comma decimal separator, the text box ends up holding "1.5". The next parse in the current culture treats the dot as a group separator, so the next conversion, and probably the flow calculation that reads these boxes, sees a number ten times too large or worse. Formatting and parsing need to use the same culture. The user types in their own locale, so the current culture is the right one for anything shown in a text box. I'll switch the write-backs, including the device span, to `CurrentCulture` rather than parsing everything as invariant, which would force users to type dots.

The XML data is the opposite case. The distance and flow factor tables and the Low/High/Cs/Cv coefficient rows are stored as file data with dot decimals. They are currently parsed with the culture-dependent `Convert.ToDouble`. On a comma locale a Low/High bound can misparse, so the half-open range match can miss and fall back to 0.35 for Cs or 1 for Cv without any warning. A factor could also come out wrong. All of these parses get `InvariantCulture`, because the file format does not depend on who runs the tool.

Empty fields are the second problem. `Convert.ToDouble("")` throws, and the single try/catch around the whole sequence then skips every field after the blank one. That leaves the form with some fields in the new unit and some in the old. An empty field needs no conversion, so I'll return it unchanged when `string.IsNullOrEmpty` holds and carry on. A genuinely non-numeric entry still throws and stops the sequence as before. I'm only fixing blanks here, and the comment will say that.

Third, `btnGenerate`. After a successful calculation it is enabled, and `_maxFlowrateValue` holds a flow in the units that were current then. A unit change rescales the inputs but leaves Generate live with that old value. A later calculation that yields NaN also leaves it enabled from the earlier success. I'll disable Generate at the start of `ChangeValueBasedonUnits` and in the NaN branch after `GetMaxFlowrateValue`. Then the only way to enable it is a calculation that succeeds with the inputs now on screen. The stale comment saying Generate stays enabled after a failure goes.

The sibling flume forms have the same code shape: the same unit-conversion routine, the same span initialisation and the same NaN branch. They need the identical treatment, including invariant parsing of their own XML values such as the roughness min/max. Other forms that change as well probably follow the same pattern, and I should still check whether any other place formats a text box with `InvariantCulture`.

Tests should run under a comma culture such as de-DE. Entering "1,5" and switching units should give the correctly scaled value, and switching back should round-trip it. The coefficient and factor lookups should return the same values as under en-US. A blank field should stay blank while the fields after it still convert. Generate should be disabled after any unit change and after a calculation that returns NaN, and enabled only after a successful one.